Two background listing routines in the picker dialog view model both collect their results in a local variable named `tmp`. One builds child folder nodes for the tree and the other builds the folder-and-file list for a directory. The name says nothing about what the collection holds, so anyone reading or reviewing these lambdas has to trace the code to work it out. The locals should be named for their contents so each block reads clearly. This is a readability-only tidy-up: what gets listed, filtered and sorted, and how errors and cancellation are handled, must stay exactly the same.

Two Task.Run lambdas use the same throwaway name. The first expands a tree node. It enumerates the subdirectories of node.FullPath, makes a PickerTreeNode.ForFolder for each one, adds the Dummy child so the expander shows, and returns the nodes ordered by DisplayName with StringComparer.CurrentCultureIgnoreCase. The second fills the list pane. It adds PickerListItem.FromDirectory for displayable directories and PickerListItem.FromFile for files that pass the filter, keeps only directories when IsFolderMode is set, and sorts folders first, then by Name in the same case-insensitive order. Both call the local `tmp`, which gives no hint whether it holds tree nodes or list items. That matters when both lambdas sit in one file doing similar work.

I'm renaming the tree one to `nodes` and the list one to `items`, which matches their element types, PickerTreeNode and PickerListItem. I considered hoisting the listing into a shared helper, since the two blocks look alike. But their element types, filtering and sort keys differ, so merging them would be a real refactor with behavioural risk. I'm keeping this purely to names.

Each local is scoped inside its own lambda, so neither new name can clash with the outer `children` or `list` variables or with anything else in the method. In the list routine the variable is reassigned in the IsFolderMode branch, because the Where(...).ToList() result is stored back into it. That reassignment has to move to the new name together with every Add and the final OrderByDescending, or it won't compile. I also need to make sure no use of `tmp` survives anywhere in those lambdas, including in the middle of the file-enumeration block. The comments about unreadable directories and cancellation still describe the code correctly, so they stay as they are.

No behaviour changes, so no new test is needed. The existing picker tests should still pass. Any test worth keeping would pin down what is already there: tree children sorted case-insensitively with a Dummy under each, folders listed before files, folder mode showing only directories, and an unreadable directory producing an empty or partial list instead of an error.